The serializer classes under CALTAVIA.Generated are noisy. Every string field is read and written through a fully global-qualified StringSerializer path. Each file also imports CALTAVIA.Config and CALTAVIA.Mono, which it never uses. The output should read like plain, hand-written code and behave exactly the same.

Each serializer, such as the one for VoiceCeil, is declared inside namespace CALTAVIA.Generated and already imports CALTAVIA.Generated. Even so, it calls global::CALTAVIA.Generated.StringSerializer.Read and Write. Sibling files do the same for ArrayInt32Serializer and LuaWrite. Other helpers in the same namespace, like FFVector3Serializer and Vector2Serializer, are called by their short names, so the qualification is inconsistent and not needed. The usings for CALTAVIA.Config and CALTAVIA.Mono look unused in these files.

I'll drop both imports and use the short names. The files are generated, so the real fix probably belongs in the template that emits them, with everything regenerated together. Hand-editing one file would drift on the next run. The risk is ambiguity. If any other imported namespace (CALTAVIA, Metadata, Anim, Anim.Config) also defines a StringSerializer, the short name may stop compiling or bind to the wrong type, so I need to check that. A build plus a round-trip test of Read and Write should confirm the byte layout is unchanged, including the null-flag boolean.